Four battle rules misbehave today. A hero in Attack stays in Attack after its enemy backs out of attack range, so it never chases. Target search checks whether the searching role is alive instead of the candidate, so a dead monster can be picked as the enemy. A click on a rewarded ad reports a failed result before the ad finishes. A message handler that unsubscribes itself while the event is firing breaks delivery to the other handlers. Each should behave correctly, and the rule tests should cover all four so they do not come back.

Here is what each piece does now. The FSM table in FsmMananger lets Attack leave on NoEnemy, BeHurt and IsDie, but has no exit for an enemy that is still found and has moved out of reach, so an Attack hero just stands there. In RoleManager's GetEnemy loop, isAlive reads `role.GetDto().GetProp(RoleAttrType.blood)`. That is the searcher's own blood, and the comment there says so. The isDifFact and isInVision checks beside it do use `item`. AdsCallBack.OnUnityAdsShowClick calls SetBack with false, so a listener can get a false before the true from completion. MessageModule.OnEvent runs `_eventDic[key].ForEach` directly on the live list. A handler that calls RemoveEventListener on the same key changes that list mid-loop, and List.ForEach probably throws at that point, so the later handlers never run.

Each fix stays small and in the style of its code. For the FSM I add an Attack → Chase entry on AiEnum.FindEney instead of changing how FindEney is computed, so Attack gets the same table-driven exit the other states use. The comment above it says Attack has no CanAttack entry so staying in range does not re-enter, and that still holds. For the search I check `item`'s blood in place of `role`'s. For ads, a click now only logs and reports nothing, because only completion should decide the reward. For events, I iterate over a copy of the handler list, not a guard flag or deferred removal. A copy is the least intrusive change, and it also lets a handler add listeners. A side effect: a handler removed during a dispatch still runs for that dispatch, and one added during it waits for the next event.

Some edge cases. In the search, a candidate can have blood above zero and IsDie set. The test marks the living monster IsDie and expects dto.Enemy to end up null, so I need to check whether GetEnemy also clears a stale target or looks at IsDie. If it does neither, that needs handling as well. In the FSM test the hero goes back to Attack range before it is hurt, so the Hurt assertion starts from a normal state.

In the tests: the FSM test moves the enemy 20 units away and expects Chase, then moves it back to 1 unit before the hurt step. A new target-search test places a blood-0 monster nearer than a living one, clears dto.Enemy, and asserts the living one is chosen. It then marks that one dead and asserts the target is dropped. The ad test fires the click right after start and expects four results, only the first true. A new event test registers a handler that removes itself plus a counter, fires SynGold twice, and expects the counter to be 2. That shows the other handler ran both times and the self-removal did not throw.

The test class summary should also list target search and events among the rules it covers. I also need `using System` for the `Action<object>` in the event test.